Our wrapper classes call Dispose on the temporary storage object that buffers property values before the native handle exists. They do this when populating from it, when discarding it, and during release. The storage should no longer be disposed in any of these places. It only needs to be dropped, consistently across all the wrapper classes.

Right now this class disposes the buffered storage in three spots. The first is after copying SynchronizeType from Storage when populating. The second is in the path that nulls __VCL_TMP_Storage__. The third is in the release routine, after the m_IsDisposed check and before __m_VCL_OnStopDispatch.ClearReff is called for "OnStop". Each spot does an "as IDisposable" check and then calls Dispose. The storage is only a temporary holder of assigned values, so disposing it is not wanted. In the release routine the storage can also be disposed even though the field still refers to it. I am dropping the disposal rather than guarding it with a flag, because the field is simply set to null where the object is discarded.

The same pattern appears in BasicGenericReal, BasicColorControl, ColorItem and another class, and all of them need the same edit. Comments that mention disposing the buffer become stale and should be updated. The release routine keeps its early return on m_IsDisposed and its ClearReff call. A test should check that populating still copies SynchronizeType, that discarding the storage leaves the field null, and that release still clears the OnStop registration, without anything calling Dispose on the storage.